Several menu widgets misbehave when their data or state changes after first display. A video list on its second page that shrinks to one page shows a broken page instead of the first. After a list request fails, the HUD loading spinner can stay up behind the error. Re-initialising the hot-tag bar with fewer tags leaves the old selectors visible. A More Apps card initialised again after its cover has loaded stays invisible. Page numbers on the page buttons should appear only while gazed. All of these should behave correctly and be covered by the menu tests.

The current menu tests stop at first display. The paging test taps page buttons and swipes, but it never checks the page number labels and never changes the list's data. The error test checks the error panel and empty cards, but not the HUD spinner. The discover test selects a tag but never re-initialises the bar. The More Apps test checks titles, covers and button texts, but never initialises a card a second time. Each of these gaps hides a real bug in SceneVideoList, SceneExplorationItemHotTagSel, MoreAppItem or the host scene builder.

The paging bug is an off-by-one. When the current page is past the last page, SceneVideoList clamps it to maxPage - 1 instead of maxPage. If a list on its second page shrinks to one page, the current page falls below the first page, and the refresh shows nothing sensible. Clamping to maxPage is the direct fix. I prefer it to resetting to page zero, because a list that only loses its last page should stay as far along as it can.

The error bug: ErrorHandling hides the items but never tells HUDCanvas the load is finished, so the spinner can stay up. Aborting an in-flight request has the same leak, so both paths need SetLoadingFinish. In the hot-tag bar, Init fills slots 0 to tags.Count but never touches the slots after them, so a shorter tag list leaves stale selectors. Those trailing slots need to be deactivated. In MoreAppItem, Init hides the card and only fades it in from the cover request's callback. When the cover is already loaded, no request is sent, so the card stays at alpha 0 with no raycasts. That path has to fade the card in, re-enable raycasts and drop the spinner itself. The host scene builder also has to start each page's Number label off, so that gaze is what shows it.

For the tests, paging should assert that Page2's Number is shown while it is gazed, and that after moving to Page1, Page2's label is hidden and Page1's is shown. The shrink case should open the list on the /playlists/1 videos, move to the next page, cut the list to six videos and call Refresh. Refresh probably re-reads the same list object passed to Open, which is why mutating it in place works. The test then expects the first page's cards. The error test should wait until HUD/HUDCanvas/Loading is no longer shown before tapping Retry. The discover test should call Init with "ALL" and one tag, then expect Tag0 and Tag1 shown and Tag2 and Tag3 hidden.

The More Apps test should call Init again on the first card with its own data. It should then wait up to a second for alpha above 0.99 with raycasts blocked again. A wait is needed because the fade is a tween, not an instant change.